When my local boss is dead and I have no hearts left, pressing the heart button does not tell me why nothing happens. I want the no-more-revive message shown in that case. A revive should still only happen when I actually have a heart to spend.

In HUD's heart-button handler, the local boss branch checks both `localBoss.bossDead` and `(int)PlayerModel.instance.hearts > 0` before it calls `PlayerModel.instance.TryUseHeart()`. With zero hearts the whole block is skipped, so the failure path under `TryUseHeart` never runs. That path is probably where the player is told they cannot revive. The heart count is already checked inside `TryUseHeart`, so the extra check only hides the failure case. I am dropping the hearts guard and keeping the `bossDead` condition, so `TryUseHeart` alone decides between a revive and the refusal.

The test spawns a JoeOffice boss, kills it and drains the hearts. It then clicks the button and checks that the boss stays dead and that a bubble starting with BOSS_TEXT_NOMOREREVIVE appears. Next it adds one heart and clicks again. The revive's effect loads from Resources, which is not available in the test, so I expect an ArgumentException there. The test also checks that the heart count drops back to 0, which proves the heart was spent.